Flicker measurement has two problems. Starting a reading from the Flicker tab always toggles photometry reading, so Start and Hold on that tab do not control flicker. Also, for fast lights with many peaks, the refined modulation depth is computed over a stretch of samples whose position and length come from the peak count, not over whole light periods. Start and Hold should act on the tab the user is on. The refined depth should be measured over complete periods taken from the middle of the capture, so it reports the light's real modulation.

Today the connect-and-toggle command always flips PhotometryModel.IsReadingData, whichever tab is selected. A user on the Flicker tab is therefore really toggling photometry, and Hold there leaves the states inconsistent. I will pick the model from the selection: FlickeringModel if it IsSelected, otherwise PhotometryModel. I will then toggle IsReadingData on that model, through their common SelectableBaseModel type, so the command still starts and stops with one call. A test should connect from the Flicker tab and tap Start, then Hold. After Hold, both models should report not reading.

The second modulation-depth pass runs only when 5% of the peak count, cast to int, is above zero. It passes startingIndex and percentageOfData, which are peak-list positions, straight to PhotodiodeData.GetRange as sample indices. That takes a few samples near the start of the buffer, often less than one period, so the local min and max miss the real extremes. I will turn the peak positions into sample indices instead. The range starts at peaks[startingIndex] and runs to peaks[startingIndex + percentageOfData], which spans exactly percentageOfData whole periods, centred in the peak list. That end index is always inside the list, since startingIndex plus percentageOfData is at most peaks.Count minus one whenever percentageOfData is positive. A fast periodic test signal with enough peaks should pin down the frequency and the refined depth value.